In the boss-appearance handling of csMapObjController, the RectTransform of the spawned "BossAppear" popup is held in a local named `temp`, which says nothing about what it holds. It should get a descriptive name so the stretch-to-fill setup reads clearly and is easier to maintain.

At present the code spawns the "BossAppear" prefab from the "etc" group and parents it under the popup controller's transform. It zeroes its local position, then fetches its RectTransform into a local called `temp`. It sets offsetMax and offsetMin to zero so the popup stretches to fill the parent rect, sets localScale to one, and then calls DungeonBossCreate. The comment already explains the zero offsets, but `temp` hides the fact that this is the popup's layout rect. That makes the three assignments harder to scan than they need to be.

I am renaming the local to `rect` and leaving every statement, value and the call order exactly as they are. The variable is local to this block, so nothing else in the file or project needs to change. Because behaviour is unchanged, there is nothing new for a test to pin down beyond the popup still filling its parent at unit scale.